The handler for the "Copy to clipboard" link still has the generic designer name linkLabel1_LinkClicked, even though the control itself is named linkCopyToClipboard. Give the handler a name that matches its control so the report form's code is easier to read and search.

The form names the link control linkCopyToClipboard, but the LinkClicked event is wired to a method called linkLabel1_LinkClicked. That is the kind of name the designer produces when a control is dropped onto a form before it gets renamed. The method copies the message text to the clipboard, and its comment notes that Clipboard.SetText throws on a null or empty string, so a single space is copied when there is no text. None of this behaviour needs to change. The only problem is the mismatched name.

I'm renaming the method to linkCopyToClipboard_LinkClicked, which follows the designer's control_Event convention, and updating the one subscription in InitializeComponent that points to it. Nothing else in the project is expected to change, but I'll search it to confirm nothing else refers to the old name. Both spots have to change together or the build breaks. The method stays private, and its signature and body stay as they are. No new test is needed beyond checking that clicking the link still copies the text.